Several controls in the task editor and the original-text filter form have misleading or misspelled names. These include the FTP checkbox `chkIsUserFtp`, the login post-data checkbox `chkUserPostData`, and the task editor's test button `btnTesk`. The filter form's "测试" (test) button is called `btnSave` even though it only reruns the filter into the lower memo. The names make the code and the UI tests harder to read and search. The controls should carry names matching their meaning, and the tests that locate them by name should keep working.

In the task editor, the FTP option is `chkIsUserFtp` and the login post-data option is `chkUserPostData`, although both mean "use". The test button is `btnTesk` with a `btnTesk_Click` handler. In `frmOriginalManage`, the button labelled "测试" is `btnSave`, and its handler `btnSave_Click` reruns the filter over the whole upper text and replaces the lower memo's content. It saves nothing. I want these named `chkIsUseFtp`, `chkUsePostData`, `btnTest` and `btnTest_Click`, so a reader sees the intent without having to decode typos.

A rename here is not just a field rename. The designer code sets each control's `Name` string, and the UI tests look controls up by that string through `UI.Find<T>(f, "...")`. The `Name` assignment, the field declaration, the construction, the `BeginInit` calls, the `Controls.Add` lines and the `Click +=` wiring all have to move together. The code paths that read and write the checkboxes when building or loading a task model also have to follow. Those are the places assigning `Task_IsLogin` and `isUseFtp`. Anything else referencing the old names, such as resources or other forms, probably needs a look too.

In the test file, string lookups won't fail at compile time, so I have to update them by hand. That means the `chkIsUserFtp` lookups in both the setup and the snapshot helper, the direct `f.btnTesk` call, and the `btnSave` lookup in the filter test. The tests should still show that the FTP checkbox round-trips through save and load. They should also show that clicking the test button in the filter form fills `txtDest` from `txtOriginal`, and that the task editor's test button can be clicked without error.